The PQ module's chart builders no longer compile against the current shared data and UI libraries. Several things changed there. The percent and cap/ind unit members of UnitsEnum were renamed. A couple of other enum members were renamed too. GetLegendName and CreateParameterLegendName have different parameters. StatisticsDataItemViewModel has a simpler constructor. The statistics chart builder and its sibling builders need to follow these changes so the client builds again. Percent axes, legend captions, crosshair text and the statistics grid must look and behave as they do today.

The statistics chart builder calls the shared APIs in several places that no longer match. Legend names for the cumulative series, the relative range-bar series and the crosshair text all come from GetLegendName(completedName: false). The label builder picks PrecentageDecimalPlaces when the parsed units equal UnitsEnum.Percent, and otherwise picks NumbersDecimalPlaces. The grid row is built with new StatisticsDataItemViewModel(parameterDataSource, _info.StatisticsMode, isMinVisible: false, isMaxVisible: true). The file also has a using for FENROBEX.CommonTask.Data, which probably no longer resolves or is no longer needed.

The cause is on the library side. UnitsEnum now uses STD_PERCENT and STD_CAP_IND. GetLegendName no longer takes a completedName argument. The view model constructor takes only the data source and the statistics mode. I can either add compatibility shims to the libraries, such as obsolete aliases and extra overloads, or update the callers. Shims would keep two names for the same unit alive and invite drift, so I update the callers. The same treatment applies to the sibling builders and the export layout code. There, ScatterEventChartTypeEnum.Custom becomes CUSTOM, PowerFactorDisplayModeEnum.CAP_IND becomes CapInd, TryConvertFromTagToEventPhase now takes out parameters instead of ref, and CreateParameterLegendName collapses its include flags into displayCalcBase. Unused usings in those files go as well.

Each replacement needs checking for behaviour, not just for compiling. The comment above the relative/cumulative legend says the name is the parameter's short legend name plus a suffix, or a custom legend name if one is set. I still need to confirm that the parameterless GetLegendName returns that short form and not a completed one. Otherwise every legend and crosshair label would grow. For the view model, the current code hides min and shows max. I need to look at what the reduced constructor does with that visibility, probably deriving it from the statistics mode, so the grid columns stay the same. For the decimal-place choice there is a subtle edge. When TryParse fails, units holds the enum default, and the comment says the choice falls back to that. If the rename also reordered members, the default could now land on or off STD_PERCENT and change which precision a failed parse gets. I should check the underlying numeric values.

Beyond this file, every reference to Percent, CapInd and the old legend signatures across the client and the export-template task has to move together, or the solution still won't build. That includes the statistics data item view model's Description() suffixes and the cap/ind comparison on ParameterDataSource.Units. Strings built with ToString() on the enum are used as axis keys, as in the _unitsToYAxisMap lookup. They change with the member name, so whatever writes those keys has to use the same renamed member, or the indexer will throw.

For tests, I want the solution to build cleanly. A percent-unit parameter should still get percentage decimal places on its custom axis labels. Relative and cumulative legends should read as the short name plus the right caption. Crosshair text for range bars should keep the same legend prefix. Each parameter should still produce exactly one grid row, with min and max visibility unchanged. An unparsable units code should pick the same decimal precision as before.